The options dialog code and a few related classes no longer build with the older C# compiler and the plain-ASCII source rules the project has to keep. They use newer language shorthand: the null-coalescing operator, object initializers, lambdas, and `is`/`as` type tests. A few comments also contain a Unicode ellipsis. I want these files brought back to the restricted language subset and to ASCII-only text, with the behaviour left as it is. That way the project builds again on that toolchain and the sources stay easy to handle with older editors.

Right now the options form uses `??` in `filter_fill` and mixes `as` with `??` when it rebuilds the toolbar list. It tests `control is ListView` while refreshing pages and `item is ToolStripMenuItem` when it fills the shortcut list. Elsewhere, the recent-files setup uses an object initializer and `recent_add` finds an existing path with `Array.FindIndex` and a lambda. The `…` characters in two comments are the only non-ASCII bytes. None of this is wrong in itself. The toolchain and the house rules are what reject it, so I'll write each construct out longhand.

Rewriting type tests needs care. The menu-item filter can use `IsAssignableFrom`, which still accepts subclasses of ToolStripMenuItem, as the `is` test did. The ListView, TabPageX and Toolbar checks become exact `GetType() == typeof(...)` comparisons, which no longer match subclasses. I still need to confirm that no derived ListView, TabPageX or Toolbar is used in those places. The Toolbar check also calls `row.Tag.GetType()` directly. Before, a null Tag fell through to `toolbar_add((string)null)`; now it would throw, so I should check that every row in `tl_list` always has a Tag. The `recent_add` loop runs from the end down to index 0 and keeps overwriting `i`. That leaves the lowest matching index, or the last slot when nothing matches, which is what `FindIndex` with a -1 fallback gave.

While I'm in Document, its `id` field only echoes the constructor argument into TabPageX. I'll drop it, after checking the project for any remaining readers of `Document.id`. Tests should pin down several behaviours. Recent-file reordering must hold for both a new path and an existing path. The filter parsing must accept a null filter. The shortcut list must fill only from named menu items. The toolbar list must rebuild from a mix of existing Toolbar objects and name strings.